The sound setting is exposed as `IsMute`, but it is true when sound is on. Every caller and test has to remember that the name means the opposite of what it says. Rename it so the name matches its meaning, with no change in behaviour anywhere.

In Player, the water and fire loops and the background loop each start only when `LTUIInterface.instance.IsMute` is true and the clip is not already playing. The background loop also requires `!isRestart`. So a true value really means "sound enabled". The same inverted reading runs through the menu, the music managers, the model sounds, the boss and the pickups. Comments and tests even carry notes like "IsMute true means on" to warn readers. That is a trap for anyone writing a new sound call.

I am renaming the property to `IsSoundOn` and keeping its value meaning. The other option is to keep `IsMute` and flip its meaning, but that would mean negating every check and inverting what is stored in the setting, and it would be easy to miss a spot. A pure rename keeps every condition identical. The compiler then flags any use I haven't updated. The property's definition in `LTUIInterface` has to be renamed as well, and I still need to check whether it persists under a key named after mute. The menu test should pin down that sound starts off and that toggling switches `IsSoundOn`, the sprite and the music together.